The player info screen can be opened for another player's record as well as your own, but nothing checks that case. If it breaks, nobody finds out: the screen might show the wrong name, miscount the other player's characters, or let you rename someone else. I'd like a screen test covering this. It should seed a second role on the test server and open the info screen for that role. It should then confirm three things: the other player's name appears, their character count is right, and the rename button is hidden.

The screen tests already push UI screens against a fake server and check widget state, such as which choice button backgrounds are enabled on the setup screen. `UIPlayerInfo` has a static entry point, `SSetMomoPlayerInfo`, that takes a role id, so the screen can show a role other than the local player's. No test exercises that path. I don't want to change the screen itself. I only want a test that fixes in place how it behaves when it shows someone else.

The least setup that reaches the real code is to build a `RageRun.Server.Role` for a player "Kim" with a distinct id and user id and level 3. I give that role one goods entry (103) and register it in `server.Api.Roles`. Then I call `SSetMomoPlayerInfo` with Kim's id before pushing the screen. Stubbing the screen's data source instead would skip the lookup I actually want covered. The screen has many serialized references: labels, sprites, tween windows, grids, transforms and the character and effect templates. Every one of them has to be wired with `ScreenKit.Set`, or the screen will probably throw on a null field before it draws anything. The character and effect grids need a `UIPlayerInfoItem` prefab with its own icon, mask and time fields filled in. One prefab instance can probably serve as both `characterMode` and `effectMode`.

The data likely arrives after the push, so I wait on `currentName` becoming "Kim" rather than reading it straight away. I attach `Debug.Lines` to the assert message so a timeout shows what the screen logged. After that I check `characterNum` and expect "2". That is probably one default character plus the goods entry I added, and I still need to confirm it against how the screen counts characters. I also check that `nameChangeButton` is inactive, because renaming must only be offered for your own profile.

This is a new `[Fact]` in the existing test class, and no production code changes. The test fixes three behaviours: the record is looked up by role id, the character count comes from that role's data, and the rename control stays hidden when the role is not your own.